Storing the settings of a DFN or SSL+ certificate enrollment provider fails. The code that turns a provider configuration into its stored configuration element throws a NotSupportedException for these two provider types, because it only handles SwissSign, D-Trust, DigiCert, GlobalSign, GlobalSign Atlas, Sectigo and the other types it already knows. Administrators cannot save a DFN or SSL+ provider at all. Both types should be stored like every other provider, with every configured value kept, including status, overrides and the PublishToOpenKeys setting.

The conversion method in the web services layer switches on the runtime type of the CertificateEnrollmentProviderConfiguration. For each known type it builds the matching configuration element and copies the fields across. Sectigo is the last case before the default branch, and the default branch throws NotSupportedException. A comment above it already warns that any new provider settings type needs its own case. DfnCertificateEnrollmentProviderConfiguration and SslPlusCertificateEnrollmentProviderConfiguration have no case, so they fall into that throw.

I'll add two cases that follow the existing pattern. DFN needs DfnCertificateProviderConfigurationElement with Id, Name, ProviderStatus, OperatorCertificateThumbprint, CaName, RegistrationAuthorityId, CertificateRole, RevocationPasswordHash, PublishToDfnDirectory, the four department/organization/city/state overrides, and PublishToOpenKeys. SSL+ needs SslPlusCertificateProviderConfigurationElement with Years, ProductId, ProductName, ProductCaName, ApiKeySecretId, the same overrides, and PublishToOpenKeys. Mapping each property by hand, as the other cases do, keeps the element types decoupled from the domain types. That keeps the choice of which values are persisted explicit.

The reverse mapping is a separate extension that turns elements back into configurations. It is being extended for GlobalSign Atlas and Sectigo, and I still need to check whether it covers DFN and SSL+. If it doesn't, the settings save but can't be loaded back. A test should round-trip every provider type through both directions, DFN and SSL+ included. It should assert that every field survives, so that a dropped override or a renamed property shows up as a mismatch.